Several XML-backed stores in the password policy library do not round-trip. Reading MailSent.xml returns an empty list, and when it did match anything every field landed in MailTo. Updating a sent-mail record or a favourite report entry silently does nothing. Settings.xml is checked for in one folder but loaded from another. Pending Telegram records are written to one folder and read from a different one. I want records written by the insert methods to be found by the matching read and update methods, each field to go to its proper property, and each file to come from one consistent location.

Most of these bugs come from a reader and a writer disagreeing about a path or about the shape of the XML. The MailSent reader selects "/Mail". That is the root element itself, not the records under it. The per-record update uses "//MailSent//Mail", which needs a MailSent ancestor that the file probably never has. The insert path, probably insertXmlNodeMailSent, appends each record under a "Mail" root, so records live at "/Mail/Mail". I'll use that path in both the reader and the update so the two agree with the writer.

The reader has its own problems inside the loop. It tests for "ScheduledDateTime" but then reads "scheduledDateTime". XPath is case-sensitive, so that returns null and throws. Every optional field after MailFrom/MailTo is copied into MailTo, so MailCC, MailBCC, MailBodyFormat, MailImportance, MailSubjet and MailAttachmentsPath all overwrite one property. Also, _taskElement is never added to taskcollection, so even a correct parse would return nothing. I'll assign each value to its own property and add the element at the end of each iteration. The misspelled "MailSubjet" has to stay, because it has to match the element name the writer emits and the property name.

For favourite reports, the update queries "//FavouriteReportUsers//Mail". It then compares a "FAVOURITEREPORTUSERS" child to the id and writes into ControlId, ReportTitle, Criteria, Format and Action. Those names look copied from another schema. Each record is a FAVOURITEREPORTUSERS element whose children are FavouriteId, UserId, IsDashboard, GraphType, IsPreProcessed and DisplayOrder, matching the UpdateElement properties. The creation path makes the file with a "FAVOURITEREPORT" root. I'll create it with "DocumentElement" and query "/DocumentElement/FAVOURITEREPORTUSERS", matching what a DataTable-style serializer would produce. This matters for existing deployments. A FavouriteReport.xml already created with the old root will not match the new query, so its records will still be invisible to updates. That probably needs a one-off fix or at least a note.

Settings loading checks File.Exists on FileNamePathstr, which comes from getPath(). It then loads ImportprocessPath + "\\Documents\\Settings.xml". If the two folders differ, the check passes and the load fails, or the load reads a stale file. The simplest fix is to load the exact path that was checked.

Telegram goes the other way. The reading side builds its path from the running executable's folder plus "Documents". insertteleXmlNode defaults to getPath(). I could move the reader to getPath() instead. But the reader's folder choice is deliberate, and other callers may rely on that location. So I'll point the insert's default at the executable's Documents folder. Changing the reader would move where existing pending telegrams are looked for. Changing the writer only affects new writes. Telegrams already pending in the getPath() folder won't be picked up, which is worth checking on a live install. The explicit path argument still works as before. I'll update the doc comment on insertteleXmlNode and the comment on the reader to describe the new state.

Tests should do a round trip for each store. Insert a MailSent record with every field set to a distinct value, read it back, and check that each property holds its own value and that the count matches. Update that record by ID and confirm the change persists. Create a fresh FavouriteReport.xml, insert an entry, update it, and confirm the FavouriteId, IsDashboard, GraphType, IsPreProcessed and DisplayOrder values. Place Settings.xml only in the getPath() folder and confirm it loads. Insert a telegram with an empty path and confirm the reader sees it.